The field appTypeFilterOperationType is currently described to the messaging layer as a plain integer, even though it is enum-valued. Related messages describe their enum-valued fields as Enum instead. This field should be described as an enum too, so the messaging layer handles all enum-valued fields the same way.

At present both getFieldDef and getAllFields describe appTypeFilterOperationType as PrimitiveType.PtInt. The fifth argument is already true, and that flag marks enum-style fields. So the descriptor calls the field an integer while also flagging it as an enum. Related message classes are moving their enum-valued fields, which were previously described as Uint32_t or PCMSGENUM, to a single Enum primitive type. This class should follow the same convention. It also gains a using for AppDataContract, probably because the enum type behind this field, or the shared list operation type, lives there.

The two descriptors must match exactly, so I change the switch branch for field id 493486 and the getAllFields entry together. The name, the id and both flags stay the same. appTypeFilter remains PtClass. A test should check that getFieldDef(493486) and the matching getAllFields entry both report Enum with identical flags. It should also check that a value set through the messaging layer still round-trips into the enum property. The setter casts probably still need a look.